GetIndex ignores the CaseSensitive setting, so a column name that differs only in letter case is never found, even when case-insensitive lookup is requested. Lookups should honour CaseSensitive: when it is false, a name matching a column apart from case should resolve to that column's index.

Right now GetIndex only checks columnnLookupList.ContainsKey and returns the stored index, or -1. As its own comment admits, the caseSensitive flag is never read, so matching is always whatever the collection's default key comparison does. That means the documented switch has no effect. I keep the exact-key lookup first, so an exact spelling always wins and case-sensitive behaviour is unchanged. Only when caseSensitive is false and the exact lookup misses do I scan the entries and compare with StringComparison.OrdinalIgnoreCase.

I prefer this to building the lookup with a case-insensitive comparer. That comparer would fix behaviour at construction, even though the flag can probably change later. It would also make columns differing only by case collide on insert. One drawback remains: if several keys match ignoring case, the first one enumerated wins. The scan uses typed KeyValuePair<string, int> entries, so the field probably has to become a generic string-to-int dictionary where it is declared and filled. That needs a check. Tests should pin down four cases: an exact match, a case-differing name found when insensitive, the same name returning -1 when sensitive, and an unknown name returning -1.